Ferry booking status checks in the dispatch view go through the older generated table enum (Ny, Planned) instead of the shared delivery status definitions. This means a new placeholder's status and the "not booked yet" dirty rule can drift from what the rest of the delivery code uses. Both places should follow the shared delivery booking statuses so status meaning stays consistent.

Right now, building a placeholder booking sets FBO_FBT_Id from Tables.FBT_FerryBookingStatus.Ny. DirtyBooking returns early for unsaved placeholders (FBO_Id == 0). Otherwise it flags the booking only when its Status equals Tables.FBT_FerryBookingStatus.Planned. Both spots hard-wire the table enum, while the delivery layer probably carries its own Data.Delivery.FerryBookingStatus with New and NotBooked. I want these two decisions to come from that shared definition, so "new" and "not booked yet" mean the same thing here as elsewhere.

The view model's Status is still typed as the table enum, and I don't want to retype the view model or its factory right now. So I compare by casting the delivery value to Tables.FBT_FerryBookingStatus, and cast to int for FBO_FBT_Id. That depends on the numeric values of New and NotBooked matching the intended table rows, which I still need to check. The comment should say NotBooked rather than Planned. A test should pin down that a saved booking in NotBooked status calls SetFerryBookingDirty, that other statuses don't, that FBO_Id == 0 never does, and that new placeholders get the New id.